The summary comment on MachineToolStripProgressBar says it shows a script being launched, but the bar actually reports firmware updates, compiles, SD card runs and template runs. The comment should say that so readers aren't misled. While in this code, tidy the "Create new definition" handler.

The XML doc on MachineToolStripProgressBar says it indicates progress of a script being launched. That is narrower than how the bar is meant to be used. It also covers firmware updates, compiles, SD card runs and template runs, so the summary should list those. I still want to look at where the bar's progress gets set, to confirm that list is complete and not wider than what actually happens. This is a comment-only correction, so behaviour does not change and nothing needs testing beyond building.

In the "Create new definition" menu handler, the code stores collection.createNewItem() in a local newItem and then passes it straight to editObject. I'll inline the call and drop the local. This is only safe if the ActionHandler delegate never refers to newItem. I need to check its body before removing the variable, or the build will fail.